When a game is saved by name into the default games folder and later opened by its ordinary path, the app should recognise it as the game already open. It should not add a second tab or a duplicate recent-games entry. The default Schoolhouse Technologies, Schoolhouse Bingo and Games folder paths should match the platform's normal path form.

Today FileUtilities builds the default folders by gluing hard-coded backslash segments onto a base path: "\Schoolhouse Technologies" onto the system documents path, "\Schoolhouse Bingo" onto that, and "\Games" onto the bingo folder. On Windows this is harmless. Where the directory separator is not a backslash, though, the result is probably a single odd name with literal backslashes in it, not nested folders. A game saved from the Save dialog, which opens in that games folder, then carries a path string that differs from the one a caller builds with Path.Combine. The open-game and recent-list lookups treat them as different files.

I'll swap each literal backslash for Path.DirectorySeparatorChar and keep the existing concatenation. A full rewrite to Path.Combine would also work. Keeping concatenation leaves the code's shape and the empty-string checks exactly as they are; the early return on an empty gamesFolder still guards the append. I'll reword the comment that quotes "\Games". A base path that already ends in a separator would still get a doubled one, just as now. The test should save via Save As into the default games folder, open the Path.Combine path, and assert the same active game, an unchanged tab count, and exactly one recent item with that name.